A new relay ladder chart starts on the wrong panel shape. Its first rung's coil should sit in the last column the product allows, with the contact's Yes connection leading to it, and this should survive saving and reloading the project.

Right now New() hard-codes 10 columns and 5 rows and calls LadderChartContainer.SetPanelSize(col, row), trusting a comment that says columns go first. I read the argument order as rows first, so the panel probably comes out transposed. Either way, 10 is a fixed width that ignores the product. The rung inserted at row 1 needs its coil in the last column, so the width must match App.Product.MaxNumberCols rather than a constant. I'll pass rows first, set col from MaxNumberCols, drop the misleading comment, and update the summary so it says the panel is as wide as the product allows. The _Cells array is built from LadderChartContainer.NumberOfRows, so it should follow the corrected size.

The navigator test should add a relay ladder chart from the menu after the flowcharts, then save and reload. It should check that the chart types survive and that the third chart's first rung has its coil at BlockAddress(1, App.Product.MaxColIndex). It should also check that the first contact's Yes connection leads to that same coil.